Walking a virtualized tree of items currently breaks when some items have not been realized yet. Applying an action to all descendants, and searching descendants, should work on a partly realized tree by skipping unrealized items instead of failing.

Two helpers walk `presenter.Items` and fetch each item's container with `presenter.GetContainer(item)`. In `ApplyToDescendants`, the action and the recursion take that container as is, and the comment there admits it: an unrealized item gives null, and the recursion then fails on `presenter.Items`. The second loop, a depth-first, pre-order search, also uses the container without a check. Under virtualization, unrealized items are normal, so these walks break exactly when trees are large.

I'll make both loops skip an item when `GetContainer` returns null. That also skips its subtree, which is unavoidable: with no container there is no presenter to descend into. I could realize the containers on demand instead, but that defeats virtualization and has side effects. The tradeoff is that an unrealized item can't be found or acted on, so the comment needs rewording. Tests should cover a tree with collapsed or virtualized branches: the action runs only on realized containers without throwing, and the search returns null or a later realized match instead of crashing.